When a KVDT accounting Schein is built for a container without the transfer/emergency details (`aussc` is null), export fails with a null reference. The Schein should still be written with its basic fields. Only the sections that depend on those details should be left out, so accounting runs don't abort.

Right now the method building the Schein package writes 4110 Scheindatum. It then unconditionally reads aussc.FK4126 for the optional 4126 Notaufnahme field. Later it branches on aussc.FK4239 to decide the Notarztbehandlung diagnoses and the 4218/4242 handling. If aussc is null, the first dereference throws, so the whole Schein is lost. 4200 Tag depends only on the patient's DayOfDelivery, so it should still be written in that case.

I'll guard the 4126 write with a null check and keep the 4200 write as is. Right after 4200, if aussc is null, I return the schein as built so far. Everything below depends on aussc, so an early return is cleaner than wrapping each later branch in its own check. I should confirm that callers accept a Schein without the 4218/4242 and diagnosis parts. I should also check whether the caller builds more fields after this method returns, because an early return must not skip anything unrelated.

A test should pin this down: a null aussc yields a Schein with 4110, with 4200 when a delivery date is set, and without 4126. A non-null aussc should produce the same output as before.